The scene-object type uses unclear numbered field names for position, animation, facing, visibility and spoken text. Examples are _542/_543, _44, _41, _499, _517 and _519, plus pao_currentObject. Every caller, including the host's scene-state dump and the tests, has to guess what each number means. We want those fields to have descriptive names across the project. The host output must stay exactly as it is: the same "player", "animation", "says" and "object" lines with the same content. The goal is that scene-state and test code can be read and maintained without looking up each field.

The host's state dump reads SceneObj fields directly. For the player line it divides _542 and _543 by 1000 to get the position. It prints _44.name and _41 as the animation and its direction. For speakers it treats _517 != -1 as "has spoken text" and slices _519 from _517 for numLinesOfSpokenText entries, capped at what remains in the list. For other objects it filters on _499 == 1 and reads the owning Obj through pao_currentObject. None of these names say what they hold, and the same fields show up throughout the tests.

SceneObj is getting descriptive names: m_x1K/m_y1K for positions kept in thousandths, m_anim, m_direction, m_visibility, m_firstSpokenLine, m_spokenLines and currentObject. That makes this file a pure rename of its accesses. I could add wrapper properties or a formatting helper on SceneObj, but that would leave two names for each field, and this file has no need for new behaviour. A direct rename keeps things uniform. Every expression has to stay the same. That includes the /1000 integer division, the -1 sentinel check, and the Math.Min bound on m_spokenLines.Count - m_firstSpokenLine, which stops GetRange from overrunning when the visible page runs past the end of the list. The null checks on player._395 and on m_anim also stay as they are.

Other consumers need updating too: the dialog and script tests that read _519, _517, _44, _499 and _501, the __293 method (now IsTalking), and probably engine code that still needs a check. The compiler will catch any reference that was missed. The existing tests cover the behaviour: HOOT/SWITCH animation names, firefly visibility 0→1, and spoken pages. They should pass unchanged apart from the names. A host output check would pin down that the dump text is byte-identical.